The layout enums in the UI are inconsistent. The same side goes by different names: Beginning, Leading, LEFT or West for the left edge; North, BORDER_TOP or Top for the top edge; and so on. Some names are in upper case and some in Pascal case. Screen code is hard to read and easy to get wrong, because it is not obvious whether Beginning or End means horizontal or vertical. Every grid alignment and border position should use one set of names: Left, Right, Top, Bottom, Center and Fill. Every screen must keep exactly its current layout.

In this PWC clean-tool screen, the layouts still use the old direction words. The clean-type combo uses GridLayoutHAlignment.Beginning. ButtonControl_SubClean is placed with GridLayoutVAlignment.Beginning. The operation list's BorderLayout puts CleanOperation_Label at BorderLayoutPosition.North and OperationButton_Control at East. OperationButton_Execute is pinned with GridLayoutVAlignment.End and takes the spare vertical space. Other spots already use neutral names, such as Fill and Center. So one screen mixes two vocabularies, and a reader has to work out the axis before knowing where Beginning or End sends a control.

The root cause is that the layout enums grew different words for the same edge. Beginning, Leading and LEFT all mean left. End and BOTTOM both mean bottom. North, BORDER_TOP and Top all mean top. I am settling on the plain screen-edge names. The mapping for this file is direct. Horizontal Beginning becomes Left, vertical Beginning becomes Top, vertical End becomes Bottom, North becomes Top, and East becomes Right. The related screens follow the same mapping. The upper-case FILL, CENTER and BEGINNING forms in the companion file, and BORDER_TOP and BORDER_RIGHT in VelreVia, go the same way. In HeadSetting, West, South, Leading and Trailing become Left, Bottom, Left and Right, and a RowLayoutAlignment.Trailing there also needs updating.

I could keep the old members as obsolete aliases next to the new ones. That would leave two names for each value, which is the confusion I am trying to end. It also lets new code keep picking the old word. A clean rename means the compiler reports every leftover use, so I can find them all in one pass across the project. Leading and Trailing could in principle mean something different in right-to-left layouts. As far as I can tell, these screens only lay out left to right, so Left and Right keep their current placement. That mapping is still worth a quick check in the layout classes.

Nothing else in these blocks changes. The spacing and margins stay, and so do the grab-excess flags: true, true for the variant list, and false, true for Execute. The column spans, the sizing through PreferredContainerSize and the comments also stay. The comment saying the buttons are placed East still describes the right-hand placement correctly, even though the code now says Right. It could be reworded later without any change in meaning.

For testing, what matters is that the layout does not move. A check should build each affected control and compare its PreferredContainerSize and child bounds with the current values. In this screen, the combo should stay left-aligned and at its preferred width. The SubClean button should stay at the top of its column. The label should stay above the step list with the buttons to its right. Execute should stay at the bottom of the button column. A full build of the solution should also catch any old enum name still in use elsewhere.